Custom places and room types report their warnings, such as a place based on a place that does not exist, only on the first call that has any. A warning that first appears on a later call is never logged when nothing new gets made. Each distinct warning should be logged the first time it occurs, while repeated calls stay quiet.

Today a single static bool, _reported, gates the report. The block runs when made + copies > 0, or when _reported is still false and msgs is non-empty. It then sets _reported and logs every message in msgs. The trouble is that once any messages have been reported, a later call that produces new messages but makes nothing stays silent. This matters because the method can be called from several points (the "from" label), and the set of problems can differ between them. The reverse also happens: when something new is made, all messages are logged again, including ones already reported.

I'm replacing the bool with an ordinal HashSet of message texts that have been reported. The fresh list is msgs filtered through Reported.Add, which both tests and records each one. The block runs if something was made or any message is fresh, and only the fresh ones are logged as warnings. Keying on the message text means the same problem seen again stays quiet, and a new one always gets through. Messages should carry the place id so distinct problems stay distinct. A test should run the maker twice with a place based on a missing place. The warning for it should appear in the log exactly once, and the second call should add no new "[places]" lines when nothing new is made.